The direct payout export does not yet produce bank payout files that can be handed to the banks. For each bank and settlement it should write the matching payout file. The HCL bank's payouts need two files: clients whose bank type is BNC go to one, and everyone else goes to the other. The file lines need the settlement type, the net amount, the client's KYC number and the bank type. The export should also tell the caller which files it wrote, so a screen can list them or upload them. If nothing matches or the connection fails, it should return nothing and give a clear message.

The main cursor joins Dirsales A, Custmast B and Clientbank C and selects Actcode without a table prefix. Both A and B carry that column, as the join condition shows, so Oracle probably rejects the query as ambiguous. I will qualify it as A.Actcode, which matches how the WHERE clause and the GETSTOCKPROPERTY call already use it. The select list also lacks several values the file formats need. I am adding A.SETTTYPE to choose between the NEFT and IMPS layouts, A.NETAMT for the amount column, B.CLKYCNO for the KYC number, and C.BCTYPE. BCTYPE decides whether an HCL client goes to the NEF file of the pair or to the control file.

To report the written files, I could build a separate table of file names. But loTEMP already exists: it is filled from the SELECT SYSDATE FROM SYS.DUAL query, which supplies the run date for file names. So I will add a FILENAME column to loTEMP right after the Fill and record each written path there, probably as the table handed back to the caller. Any row that never gets a file keeps DBNull in that column. Callers therefore have to filter on that, as the example's PrintFiles helper does. I still need to check how the loop over loCsrformain adds rows to loTEMP, and confirm the connection-failure path returns before loTEMP is touched.

The test should set up sample data covering each branch. It should pin four payouts and four files in order: a NEF file with a timestamped name, the IMPS file, and the HCL NEF and control pair. It should check the exact line text in each file, including the D header on the IMPS file. It should also confirm that each exported file is logged in userimportfilesstat. A second test should cover the empty selection, with a null return, null payouts and the "No Records found" message. It should also cover a closed connection, which should produce the connection-failure message.